The collapse panels get their display-mode and overlay attributes from the NorveRel.Tracks namespace, so this Garvanor controls code reaches into track-layer types for what is panel metadata. Garvanor.Controls.Collapse should own these attributes. The file also carries `using` directives it no longer needs, and those should go.

CollapseBlastRunPanel is decorated with NorveRel.Tracks.SupportedDisplayModes(DisplayMode.Device) and NorveRel.Tracks.HasOverlay(true). I am adding SupportedDisplayModesAttribute and HasOverlayAttribute to Garvanor.Controls.Collapse, which is the panel's own namespace. Because of that, the short names [SupportedDisplayModes] and [HasOverlay] resolve to the local types with no extra using. I leave TrackType fully qualified under NorveRel.Tracks, since it stays there. Whatever code reads these attributes by reflection probably still looks up the NorveRel.Tracks types. That code has to switch to the new ones, or the panel will silently fall back to its default mode and lose its overlay. This needs a look across every collapse panel.

I am also dropping the unused Garvanor.Tiles.Remote and Garvanor.Tracks.Bitmap usings, the same cleanup I am doing in sibling controls. A test should check that CollapseBlastRunPanel reports Device as its default display mode and that HasOverlay is true when read through the new attribute types.